The gameplay tests cover almost nothing beyond a single level-61 run played with no bat, so the bat bonus only ever shows as 0. Level progress for the different goal types, the star and coin rewards on first play versus replay, power-up counts and the ball limit are all untested. A test that starts the game a second time also carries static state over from the first start. I want a second start in a test to begin clean, the level-61 run to be played with a bat so its bonus counts, and the rules above pinned by tests.

In the current test class, `OpenLevel` calls `Play.Cricket(prefs)`, sets "IndiaStatus", and then calls `Play.Cricket(prefs)` again on top of the first start. The class already has code that clears static fields with `f.SetValue(null, null)`, probably in its constructor, but that code only runs once per test. The second start therefore probably finds singletons such as `GameManager.instance` still pointing at the first start. I'll add a small `NewStart` helper that builds a fresh `GamePlayTests`, so the static reset runs, and then calls `Play.Cricket`. I'll use it for the restart in `OpenLevel` and for every level the `Level` helper opens. Keeping the reset code in one place is better than duplicating it.

The level-61 run currently expects "Bat Bonus : 0" and a total of 900, so the bat-bonus path is never exercised. Before tapping Start I'll call `ActivateAndUnlockBat("Striker")` twice. I expect the first call to unlock the bat and the second to make it active, but I still need to confirm that in the player manager. With Striker in use the expected bonus is 90 on 900, so the total and the stored "Level61BestScore" both become 990. Current score, coins, stars and the screen flow after the result stay the same.

For the rules themselves I'll add a `Level(country, level)` helper. It starts fresh, sets the scene and level index on `GUIHandler`, calls `replayagain` as the level-loading Play button does, and moves the game to `GameStart`. This is closer to real use than setting `GameManager` fields by hand before the level is built.

Progress is the mean of the level type's goals. On level 1, a score of 150 gives 50, so the score goal is probably 300. On level 10, hitting two of the three targets (Cloud9 and WindMill) gives 66 and hitting the coconut as well gives 100. The test should also record how `BoolLevelAchievedChecked` moves between those two steps, since that flag is easy to break. On level 13 one barrel gives 25. On level 65, the x3-multiplier goal starts at 33 because the multiplier begins at 1. One `IncrementScoreMultiplier` raises progress to 66, and a score of 100 is doubled to 200. Using exact equality on floats like 66f checks that truncation stays as it is, and I accept that.

For rewards on level 61, a score of 1000 gives one star and 40 coins, and 1400 gives three stars and 60 coins. A later, lower score of 1100 gives two stars but only 40 coins, which shows the replay coin table is being used. After that the stored stars and best score must keep the best result (3 and 1400), and the coin total must come to 340.

For balls and power-ups I'll use level 71 and add a bomb before `replayagain`. I expect two bombs and one splitter, and `GetBombAvailableInLevelSelection` reporting 1. Choosing a splitter spends it and sets the type and its text, and choosing `NOTHING` clears the type. After `AddBall(3)`, 14 balls thrown should show "BallText: 1". At 15 thrown, running the loop briefly should show "ROUND FAILED", which pins the ball count limit.